The favorites source panel no longer builds against the reworked workspace library. The DiyPage constructor now requires a workspace configuration, and container creation no longer takes a panel name. The favorites view needs to build and show its source tabs again, the same way other product pages do.

FavoriteContent builds its source panel with the two-argument DiyPage constructor, passing only the options and the layout from BuildSourcePanelLayout. That layout's root is created by calling DiyLayoutNode.CreateContainer with the name "面板". The rest of the product is moving to a product-supplied workspace configuration. The diagnostics preview now goes through ProductWorkspace.Create, and the toolbox overlay receives ProductToolboxCatalog.Groups. MarketPage calls CreateContainer with no arguments where it used to pass a default panel title. So this page needs to pass ProductWorkspace.CreateConfiguration() as the middle argument and drop the name argument.

I could try to keep the "面板" title some other way, but MarketPage simply drops it. Default titling probably now lives in the configuration, which I still need to confirm. The options setup, including ValidateLoadedLayout using IsSourcePanelLayoutValid, stays as it is. A test should check that the page builds with one tab per source key, and that a previously saved layout still passes validation.